The button factory's creation entry point is named `A`, and it shares that name with an unrelated state-visual overload. Call sites can't be told apart, and the codebase is being moved to descriptive names. This file's callers should use a meaningful name for building a button element from a model.

This file builds button elements in two places. One is when a new button is placed: it sets model.X and model.Y, builds the element, then calls PlaceNewElement and AttachElementHandlers. The other is when an existing element is recreated: the fresh element is built up front and, on the in-place path, only supplies property values before being thrown away. Both calls go through ButtonElementFactory.A(model). The same opaque name `A` also covers the border/data/state overload used by hover and click handlers, so from a call site you can't tell which operation is meant. The factory method now goes by Create for building from a model, and the state overload by ApplyStateVisual.

The fix here is a pure rename at both call sites. Behaviour stays as it is: the element is still built before TryUpdateInPlace decides whether to use it. Other files are renamed in step, and any remaining callers of `A` still need a look so the build passes. A compile is the main check. A quick test that placing and recreating a button still yields the same element properties would pin the unchanged behaviour.